The ObjectConcealer accessor on the static service class resolves its instance differently from GameGround and the other services, and it may search the scene on every access. It should resolve through the same single-instance mechanism as its neighbours, so access is consistent and predictable.

Today the ObjectConcealer property calls a private FindOrCreate helper. On every access, the helper runs Object.FindObjectOfType and creates a new GameObject with the component when none is found. GameGround, right next to it, already goes through Singleton<GameGround>.Instance. So one service uses its own lookup path, and that path may scan the scene on each call. If the found object is later destroyed, the next call may quietly create a fresh concealer. I want ObjectConcealer to use Singleton<ObjectConcealer>.Instance too. After that, FindOrCreate has no callers and can be deleted rather than kept as dead code.

I still need to check that Singleton<T> accepts ObjectConcealer under its type constraints. I also need to see how it behaves when no instance exists yet: whether it creates one or returns null. That difference affects callers that relied on lazy creation. A test should confirm that repeated accesses return the same instance, and that the first access works both with and without a concealer already in the scene.